The asynchronous half of the Eldafen services proxy does not line up with the rest of the class. Each operation's completion callback (login1, logout, lockUser, getDictionary, getSearchResult, modifyPostil1 and the rest) raises a handler under a name the class no longer declares. As a result, the proxy cannot be built together with its other partial pieces, and async completions cannot reach subscribers. Each completion should notify the handler that belongs to its own operation, with the same results, error, cancellation flag and user state as before.

Every On<op>OperationCompleted method in this part of ServicesService follows the same shape. It checks whether the operation's completion member is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs. Then it invokes that member with either a typed event-args object (login1CompletedEventArgs, getDictionaryCompletedEventArgs and so on) or a plain AsyncCompletedEventArgs for operations that return nothing, such as logout, lockUser, setPostilStatus, setPostilManual and modifyPostil1. The callbacks refer to those members by the long names, like login1Completed or getSearchResultCompleted.

The problem is that those long names probably do not match what the class declares now. The other pieces of the partial class already raise their completions through short member names: zm, zn and zo in one file, and agd, age and agf in another. This piece is the odd one out. So I am pointing each callback at its short-named member: d for login1, f for logout, g for lockUser, h for getLoginUserID, then i through x in file order, ending with x for modifyPostil1. The letter e is skipped. Why is unclear, so I still need to confirm that e is used by something else and not meant for one of these operations.

I could instead rename the declarations back to the long names. That would leave this file untouched, but it would mean reworking every other piece of the partial class, which has already settled on the short names. Matching this file to them keeps the whole class consistent and touches only the call sites. The body of each callback otherwise stays exactly as it is. The null check, the cast, and the arguments forwarded (Results, Error, Cancelled, UserState) all stay the same, so subscribers see identical data.

The real risk is the mapping itself. A swapped letter among the void operations would compile cleanly but deliver, say, logout's completion to a lockUser subscriber. The types partly guard against that, because a member typed for one operation's handler will not accept another operation's event-args class. The void operations all share AsyncCompletedEventArgs, though, so logout, lockUser, setPostilStatus, setPostilManual and modifyPostil1 would not catch a swap at compile time. I need to check each of those five against its declaration by hand.

Other pieces have to agree as well. The members d through x must exist with the right delegate types. The event-args and delegate classes these callbacks construct, like login1CompletedEventArgs and IsUserPasswordExpiredCompletedEventArgs, are probably supplied by the new companion file that declares the completion delegates and event-args types. That file clearly covers FCSMgetTeamListnew and the FCSM save operations, but I should confirm it also covers every type named here. Whatever public surface subscribers use to attach handlers must also write to these same members, or nothing will fire.

A test should start each async operation against a stub endpoint with a handler attached through the public surface. It should assert that exactly that operation's handler fires, once, with the proxy as sender. Typed operations should deliver the expected Result. The five void operations should deliver AsyncCompletedEventArgs carrying Error and UserState. A second case should run each operation with no handler attached and confirm that the callback completes without throwing. A third case should have the stub fail, and check that Error reaches the right handler and that reading Result then raises.